The pending-update recovery routine and the installer's runtime-update process sweep use local variable names that no longer match what they hold. The executable paths still carry a "Wake" prefix even though they are built from the CyteZo executable name. The re-taken handoff tuple snapshot has a stuttering, meaningless name. And a flag named "blocked" actually records whether any update process was stopped. Anyone auditing this delicate rollback and handoff logic has to translate each name mentally. Please rename these locals so they describe their contents, with no change in behavior.

The recovery routine builds three parallel sets of artifact paths: pending, installed, and backup. Each set covers four artifacts: the main executable, the DWS launcher, the managed Galrinor CLI, and the resources directory. Every path for the main executable is built from runtimeConfig.CyteZoExeName, and the installed one is already called CyteZoExe. The pending and backup ones, though, are pendingWakeExe and backupWakeExe. The "Wake" prefix does not match anything else in this code. It makes the ambiguity check, the forward moves and the rollback moves look as if they involve a different binary. I'll rename them to pendingCyteZoExe and backupCyteZoExe so all three slots read alike.

Next is the snapshot local, postSnapshotSnapshot. It receives a second capture of the lock, owner and attempt files from TrySnapshotHandoffTuple. That capture is then compared against capturedTupleSnapshot through HandoffTupleSnapshotsMatch. The comment above it explains the intent: any new or replaced attempt file abandons recovery. Calling it recapturedTupleSnapshot pairs it visibly with capturedTupleSnapshot and says what it is, a fresh capture of the same tuple. I considered reusing a single variable, but the comparison needs both values, so a rename is the right scope.

In the installer path, the loop over "powershell" processes sets a flag after it logs "installer stopped verified runtime update process". After the loop, if the flag is false, the method returns the negation of HandoffPreventsWatchdogRecovery(). The name "blocked" suggests the opposite: that something prevented progress. What it actually records is that at least one process was stopped. stoppedAny states that directly and makes the early return easier to follow: if nothing was stopped, the answer depends on whether the handoff prevents watchdog recovery. What happens after the loop when processes were stopped still needs a look, but its meaning doesn't change.

Every rename has to be applied at every use, or the build breaks. That matters most for the exe paths, which appear in several places. They appear in the three-way existence check that returns false when backup, installed and pending copies all coexist. They appear in both groups of MovePendingUpdateArtifactIfDestinationMissing calls. And they appear in the installationCommitted expression, which requires the pending exe to exist and the backup exe to be absent. The pairing order in the move calls must be preserved exactly. Installed-to-pending comes first, then backup-to-installed, and swapping an argument would silently reverse a move. A careful search for the old identifiers in the rest of the file is still needed, in case they appear elsewhere.

I am deliberately not touching the "qodercli" directory literals, the runtimeConfig property names, or any log text. Those either reach the file system or are read by other components, and renaming them would change behavior, not just readability. The goal here is local readability only.

Since nothing observable changes, a test doesn't need new assertions. Still, existing or added recovery tests should hold behavior steady. Recovery must decline when all three copies of the main executable coexist. It must restore the executable from backup when the installed copy is missing. It must abort when the recaptured tuple differs from the captured one. On the installer side, when no matching process is stopped, the result should still follow HandoffPreventsWatchdogRecovery.